When someone signs in with Google or Facebook and no matching account exists yet, the app sends them to the registration page. If anything goes wrong on that path, for example while building the new user from the social profile or while navigating, the exception is not caught and the app can close outright. The account lookup and the existing-user save and login already show an error alert instead. Every failure in the social login flow, including the new-user path, should be logged and shown to the user as an error alert, and the app should keep running.

Both social login handlers, one for a Google user and one for a Facebook user, follow the same shape today. They set the user property and clear NeedsLogin, then call UsersExtensions.GetAsync with the email inside its own try/catch, which logs, shows ShowErrorAlert with the exception message and returns. If the response holds a user with an ID greater than zero, a second try/catch wraps the token check, save and login. If there is no such user, the else branch builds a User from the social profile and calls NavigationService.Navigate for AppUserRegistrationPage, and that branch sits outside any try.

That unguarded branch is the gap. In the Google case it reads googleUser.Picture.AbsoluteUri, which can probably throw for some Uri values. It also calls the long User constructor and the navigation service, and either of those can throw. These handlers await, so they are probably async callbacks with nothing above them to catch. An exception there probably escapes to the synchronization context and ends the app, while a failed lookup or login in the same flow produces a polite alert.

I could add a third try/catch around only the else branch, but that leaves three copies of the same log-and-alert catch in each handler. Instead I want one try that covers the lookup, the branch on the response and both outcomes, with a single catch that calls log.ilog and ShowErrorAlert(ex.Message, "alert.close"). The ur variable can then be declared with var inside the try, because nothing outside uses it. The existing-user branch keeps its body unchanged, including the Login_invalid alert. I make the same change in both handlers so Google and Facebook behave alike, and I add a short comment on the catch explaining that failures are reported rather than fatal.

One behavioural difference needs checking. Today a failed lookup returns from the method right away. With a single catch, control leaves the catch and continues after the outer if block. The outer else, which handles the case where no social user came back, is a separate branch and won't run. I still need to look at whether anything after the outer if/else in each method would now run after a lookup failure, because before the early return skipped it. If something is there, it has to tolerate that case or the catch needs its own return. NeedsLogin is already false before the try, same as before, so a failure still leaves it that way.

There are edge cases to keep. A null response, null ResponseData, a null ID or an ID of zero or less all still go to registration, because the condition is unchanged. A null Google Picture still gives an empty avatar string. The Facebook path still passes facebookUser.Picture straight through. Exceptions thrown by Translate or ShowErrorAlert inside the existing branch are now caught by the outer catch, which is fine.

A test should drive each handler with a stubbed lookup that returns no user and a navigation service that throws. It should assert that the exception is logged, that an error alert carries its message, and that nothing propagates. A second case with a throwing lookup should show the same alert and no navigation, and a third with a valid user should confirm the login path is untouched.